The code that computes where the list should sit, with the current index cell first, is written out twice: once in springToIndex and again after the move-finish callback. The two copies can drift apart. The position logic should live in one place so both paths always agree.

Right now springToIndex builds nowPosition from index, cellOffset, offset and initPosition. It branches on IsLandscape: in landscape x is -index*cellOffset+offset, otherwise y is index*cellOffset+offset, and the other axes come from initPosition. Then it starts SpringPanel.Begin. The method that fires OnMoveFinish has the same two-branch block copied in full before it calls moveTo. Any fix to the sign or the offset has to be made twice.

I'll move the position calculation into a private setIndexPosition that only assigns nowPosition. springToIndex calls it and then springs. The finish path calls it and then moveTo. I'm keeping the SpringPanel call out of the helper because the finish path uses moveTo, not a spring. Behaviour should be unchanged. A test should check that nowPosition, for a given index, matches on both paths in landscape and in portrait.